Comments throughout the mux control and related library code still carry old tracker references such as "BUG #15545", "BUG #10341" and "BUG #17193 start/end". These point to a bug system that readers cannot look up, so they add noise without meaning. Strip the tracker references and keep the explanatory text. No code behaviour should change.

The mux control code explains its behaviour in comments, but several of them are tied to ticket numbers. One sits next to the assignment of StartTime and EndTime from pgAsset onto the encodeInfo asset. One is on the comment above DeleteExistMuxXmlFiles. A pair of start/end markers wraps the block that picks originalFolder from Application.ExecutablePath or the current directory. The numbers mean nothing to anyone without the old tracker, and the start/end markers suggest a patched region rather than ordinary logic. Where a comment line holds only a ticket tag, I drop the whole line. Where the tag trails useful text, as in "Delete exist xml file before new xml files are written.", I keep the sentence and cut only the reference. The Japanese comment about the ES file duration stays as it is.

The same cleanup applies in sibling files. In those, I remove references like "#8104", "defect #286", "Line#216", "#186" and the "ST票_0053 対応 #547 add" line, and I keep the descriptive wording. Nothing executable changes, so the only check is that the build still succeeds and that every remaining comment still reads as a complete sentence. I should also search the codebase for other leftover "BUG #" or "#nnn" tags so the cleanup is consistent.